The enemy and boss tests build their own copies of the game scene: their own player, enemies, Fx with drop and debris pools, post-processing, music, GameManager, camera, bullet pools, locations, and their own reflection and object-making utilities. All of this duplicates the shared scene-building code that other tests use, and the two drift apart. The enemy tests should build their scene from the shared code so there is one description of what the game scene holds. The exception is that enemy fights still need drops and debris that lie where they fall until picked up.

Right now the enemy test class carries a whole private toolkit. It has a reflective `Set` that walks base types for a field or property, an `Add<T>` that fills a new component's unset strings, arrays, lists and plain classes, and a `Go(name, parent)` that parents a new object or leaves a root one inactive. It also has `Raise` for GameManager events, a hand-made `Debris` prefab with `duration` set to -1, and a `NewPlayer` that wires every Player field by name and never wakes the player. `NewEnemy` builds the Tweenable/Sprite and Weapons/Emitter children, a Destroyable and the AIs. `Prepare` does the same for Fx, post-processing, the playlist controller, GameManager, the camera and the bullet pools. The shared static `Scene` class already knows how to build most of this, so the enemy tests keep a second, drifting copy.

The plan is to import `Scene` statically and delete the local copies. `Prepare` then becomes calls to the shared builders for audio, Fx, post-processing, the manager, the camera and the pools. It keeps only its own game state, difficulty and the sound groups its patterns use: "EnemyHum", "StepA" and "StepB". I am dropping the jump-land and arena sounds from that registration. That only holds if the shared audio setup registers them, so I still need to check it. `NewPlayer` shrinks to the shared player plus a position. The shared player is awake, unlike the old one, so the player-facing assertions deserve a look. `NewEnemy<T>` becomes the shared enemy builder plus the `OnActivated` hum. Since the shared `Set` returns its target and takes several name/value pairs, `Step` and `Pattern` become one-liners. The location in the sneak test comes from the shared location builder, with only the Water tilemap added on top.

The one real mismatch is the debris. The shared `Particle` always adds a plain `MiniParticle`, so drops and debris get collected when they end. Enemy fights need them lying until picked up. I don't want to patch the Fx pools after the fact in this file, because that would repeat the reflection over Fx fields I'm removing. So `Particle` gets a `lie` flag that adds the `MiniParticle` with `duration` -1, and `GlobalFx` passes a `lie` parameter through to it. The parameter defaults to false so every other caller keeps its current behaviour. The shared drops also set their `type` and `speedLimits`, which the old bare `Drop` did not. The enemy tests should not mind.

`Fill` stays local, because patterns deserialize their action data from JSON and then need unset members filled. With component filling gone to the shared `Add`, `Fill` only sees plain data now. The walk can therefore run up to `object` instead of stopping at `MonoBehaviour`.

The shared `Go` takes the parent first, so each remaining call site in the boss, homing-bullet and arena tests swaps its arguments, and root objects pass `null`. The homing test still activates its bullet explicitly after adding components, which should fit the shared `Go` if it also leaves root objects inactive. That is worth confirming. `Raise` disappears here, so any remaining use must resolve to a shared equivalent or the file will not compile.

For tests, the existing enemy, pattern, boss and arena cases are the guard and should behave as before on the shared scene. I want one check that debris and drops from a `GlobalFx(lie: true)` scene keep lying rather than being collected. I also want to confirm that the tests calling `GlobalFx()` with no argument still see particles collected at their end.